In the server's data-access code, the methods that update and delete contacts and meetings hold their SQL in a local variable called `insert`, even though the statements are UPDATE and DELETE. Anyone reading or debugging these methods is misled about what the query does. This matters most in code that builds several commands in a row, where the names are the quickest guide to what each one does. The four update and delete methods for Contact and Meet should name their query strings after the operation they perform. Runtime behaviour must stay exactly as it is.

Each of the four methods first runs a reader, closes it, and then builds a second command from a string named `insert`. That string holds "UPDATE Contact …", "UPDATE Meet …", "DELETE FROM Contact …" or "DELETE FROM Meet …", each filtered by `ID = @id AND ID_User = @idUser`. The name was probably copied from the insert methods and never changed. The SQL and the parameter binding are correct. Only the name is wrong.

I will rename the variable to `update` in the two update methods and to `delete` in the two delete methods, and pass the new name to `new SqlCommand(...)`. I considered one neutral name such as `query` or `sql` for all of them. An operation-specific name says more at a glance and fits the naming the insert methods already use. Each string is a local declared inside its own method, so it cannot clash across methods. I still need to check that nothing else in the same scope is already called `update` or `delete`. Neither is a reserved word in C#, so both names compile.

The query text, the parameter names (`@idUser`, `@name`, `@vname`, `@sname`, `@number`, `@title`, `@date`, `@id`), the values bound to them and the reader logic before each command all stay as they are. No other file refers to these locals, because they are method-scoped. A test cannot observe a local variable's name. The most it can do is confirm that updating and deleting a Contact or Meet owned by `idUser` still changes only that row, and that a row with a different `ID_User` is left alone. Passing the existing tests, if there are any, is enough evidence that nothing changed.